The XML string setters for the date-time fields of SdtSDTProcExclusao_SDTProcExclusaoItem, CExDtaHraInicio and the end time, parse their text with the date-only conversion. When an item is deserialized from XML, the time of day in the start and end values is probably dropped. Both should keep their full date-time, like the other date-time fields.

Today the setters behind the XML view of the start and end times pass the incoming text to DateTimeUtil.CToD2. The getter side writes the value out as a date-time string, so the read and write paths use different formats. That helper is the date conversion, so the time portion is most likely lost whenever an item is filled from XML. The doc comment even names CToD2, which misleads anyone relying on it. The same mismatch appears in many other SDT classes, and they are moving to CToT2 at the same time, so I follow that instead of writing a local parser.

Swapping CToD2 for CToT2 in both setters is enough. I leave the nil handling alone: DateTime.MinValue is still sent as nil. I also keep these setters from calling SetDirty, since that matches the rest. The summary comment needs updating to name CToT2. A test should round-trip an item through XML with a non-midnight start and end time and check that the hours, minutes and seconds survive. It should also check that an empty value still maps to the minimum date.